The controller code is full of conversions that do nothing. Integers get wrapped in Convert.ToString before being handed to string.Format. The centering helper turns an already-halved integer width into a decimal and then rounds it, which can change nothing. The chart's mouse-move handler works out diagram coordinates and then never uses them. All of this makes readers think something subtle is going on when nothing is. I want it removed so the code says what it does, with no change at all to label text, label positions or chart cursor behaviour.

In this form the fan-output label is built by passing Convert.ToString of an int to string.Format("Fan Output {0}%", ...). string.Format formats the int itself, so the wrapper only adds noise. This happens in both update paths and in the idle branch, where even a literal 0 goes through Convert.ToString. Dropping the wrapper leaves the label text unchanged.

CalcAdjX computes width / 2 in integer division, stores it in a decimal, and then applies Math.Round. The decimal already holds a whole number, so the rounding can never change it. The doc comment even says so: width 61 at startX 93 gives 63. I could make it round properly instead by dividing as a decimal, but that would move some labels by a pixel for odd widths, such as 63, where Math.Round takes 31.5 to 32. This is meant as a cleanup, not a layout change. So I keep the truncating behaviour, write it as startX - width / 2, and trim the comment so it no longer talks about Round. The same helper in other forms has the same dead decimal and rounding, and it should get the same edit so all copies stay identical.

In the chart mouse-move handler, the InDiagram block casts the diagram to SwiftPlotDiagram, calls PointToDiagram, and assigns the result to a local that is never read. The cursor decision depends only on hitInfo.SeriesPoint, so I delete the whole block. I should check that PointToDiagram has no side effects I would lose. It looks like a pure conversion, so it probably doesn't. The related cleanups elsewhere in the project follow the same pattern: float casts, Convert.ToInt32 around SafeReadObject, and an unused url local. Each still needs checking that the target type really makes the cast redundant.

A test should pin CalcAdjX for odd widths: 61 at 93 gives 63, and in the other form 45 at 285 gives 263. It should also check the label text for a fractional Output_Percent, which is still truncated by the int cast, and for 0.